The app's startup code that restores the saved theme is hard to read. The default is a bare number, and a local variable shares the name of the theme enum it is cast to. A first launch should clearly start in Light mode, with the stored value still matching the enum numbering.

Right now GetPreferences reads the "DarkMode" preference into an int local named AppTheme, with a default of 1, and then casts that local back with (AppTheme)AppTheme. Because the local hides the AppTheme enum inside the method, the cast probably no longer resolves to the type, or at best reads as nonsense. The plain 1 also makes the reader check the enum numbering to learn that the default means Light.

I'll rename the local to Theme so the enum name is free again, and write the default as (int)AppTheme.Light. The stored value stays an int, so existing saved preferences still load. This avoids changing the storage format or using enum parsing. The comment should say that first launch starts in Light. The KeepScreenOn handling below stays as it is. A test should check that with no stored value UserAppTheme becomes Light, and that a stored Dark value survives the round trip.